Exported focal laws carry the wrong piece velocity. A shear-wave beamset gets the longitudinal velocity, and a longitudinal beamset gets the shear velocity. Each beamset's focal law should use the velocity that matches its velocity mode, so the delays written for the instrument are correct.

When the focal law is filled in, PieceVelocity is chosen by comparing beamset.VelocityMode against a longitudinal enum member, and on a match it takes CurrentPiece.VelocityShear. Every other mode takes VelocityLong. The test is inverted, so compression and shear beamsets swap velocities. The VelocityModes members are also being consolidated around Shear, Compression, Both and Custom, so the old member name probably has to go regardless.

The fix is to test for VelocityModes.Shear and use the shear velocity only then. This matches the beamset's own rule for VelocityModeForRefractionCalculation, where only Shear selects VelocityShear and every other mode selects VelocityLong. That means Both and Custom fall through to the longitudinal velocity. The value is still multiplied by 1000 and cast to int as before. Other uses of the old enum names across the project still need a look. A test should fix the expected results: shear gives VelocityShear*1000, Compression gives VelocityLong*1000, and Both and Custom also give VelocityLong*1000.